The summary comment on the ttcp01k__default data-store helper points readers to a companion file for the reads and binds under a name that no longer fits. The comment should name the companion partial file correctly so maintainers can find that half of the class.

The XML summary on the partial class ttcp01k__default describes what this part holds: the entry cursors on CPMov2 with its supplier, day and summed quantity, the next and previous entry, the delete-refusing tables, and the lines on CPMovR. It then says the reads and binds live in ttcp01k__default.2.cs. A numeric suffix says nothing about content, so the other half of the partial class is being given a descriptive name, and this comment has to follow or it points to a file that won't exist.

I only change the file name in that sentence. The description of what each half holds stays the same. The rename itself happens elsewhere, and I probably need to search the project for other references to the old name, such as other comments or project entries that list the file. No behaviour changes, so there is no test beyond the project still building with both partial halves present.